The pivot state-count lookup breaks when the temp table reference or the visible activity states string contains an apostrophe, because the generated stored procedure call becomes malformed. Values with quotes should reach `spPivot_Stage3_GetStateCounts` unchanged and the call should run normally.

Right now `Go` builds the `exec spPivot_Stage3_GetStateCounts` text by interpolating `tempTableRef_noHashes` and `VisibleActivityStates` directly between single quotes, then hands the string to `dbAE.ExDt`. Any apostrophe inside either value ends the T-SQL literal early, and the statement no longer parses as intended. I will double each single quote before interpolating, which is the standard way to write a quote inside a T-SQL string literal. A parameterised call would be neater. But `ExDt` is called here with a plain string, and whether `DbConn` supports parameters still needs a look, so I am keeping this change small and local.

I am using `?.Replace` so that a null argument still interpolates as an empty string, as it does today, and does not throw. A test should check three things: a value such as O'Brien reaches the procedure intact, a null still yields '', and plain values are unchanged. Other `spPivot` helpers probably build calls the same way and should be checked for the same problem.